In the namespace search dialog, the Search and Refine buttons are 20 pixels high and look cramped next to the other buttons in the plug-in's dialogs. They should be the same height as those buttons, so the dialogs look consistent.

In TNamespaceSearchDialog, both BtnSearch and BtnRefine are 75 by 20 pixels and use the Popup flat style. BtnSearch sits at (428, 4) and BtnRefine at (428, 26), so they are stacked in the same column. Buttons in the sets dialog, such as BtnNewDebugRelease and BtnDelete, are moving from 21 to 22 pixels. I want the search dialog's buttons to be 22 pixels high too, so the plug-in uses one button height throughout. The width stays at 75.

At 22 pixels, BtnSearch runs from 4 to 26, which is exactly where BtnRefine starts. The two buttons meet without a gap, but they do not overlap, so neither location needs to move. I also need to check that whatever lies beside or below BtnRefine still clears 48. The text box these buttons probably belong to may also need its height checked. There is no behaviour to test here, only an on-screen check that the two buttons neither overlap nor clip their captions.